Two music tests in WorldTests each build their own long audio clips by hand. Both create a clip and set its length to 300, once for the town music and once for the combat music. The duplication is noisy and hides why the length matters. I want that setup shared in one place, with a note on its purpose: a clip that outlasts any test run. The second test also keeps a combat clip variable it never reads, which should go.

Today sceneMusicPlaysAndCombatMusicComesAndGoes and aFightStartingWhileTheSceneMusicFadesInEndsBackOnItAtItsVolume both build their clips the same way. Each makes a new AudioClip, sets length to 300, and does it twice: once for the town clip and once for MusicMgr.instance.clipCombatMusic. The 300 is never explained. Its real purpose is that the clip must not finish during the test, so the track never ends or loops mid-test. I'll pull this into a small private static helper in the test class with a doc comment that says so. Then each test asks for a clip in one call.

In the second test, `fight` is only assigned and never read, judging from the part of the test I'm changing. So I'll assign the combat clip straight to clipCombatMusic without a local. I should still check the rest of that method to confirm nothing later uses `fight`. The first test does read it, so its local stays. No behaviour changes: the clips keep the same length, and the tests keep asserting what they did before. No new test is needed. Both existing tests should simply still pass.